On the manual page, picking a pulse waveform after setting the frequency leaves the pulse-width limit stale: at 4 Hz it should allow at most 250, one full period. A hardware version written without a minor part, such as "2", is also misjudged, which changes the page the user gets.

The waveform handler narrows the frequency limits. If the current frequency already lies inside the new limits, the NumericUpDown raises no change event. updateFrequency therefore never runs, and numPulseWidth.Maximum keeps whatever the previous waveform left there. I plan to call updateFrequency directly at the end of the waveform handler. I prefer that to nudging the frequency value to force an event, which would be fragile and could fire other handlers. The test sets numFrequency to 4, selects comboWaveform index 3, and expects a maximum of 250.

Version comparison currently returns -1 whenever the two strings have different part counts. So "2" compared with a dotted version probably counts as older, whatever the numbers say. I will make it treat missing parts as 0. That way "2.0" beats "1.0.0" and "1.0" equals "1.0.0". An empty server part still throws in Int32.Parse, and I am leaving that behaviour alone. ConnectSetsManualPageByModelAndHardwareVersion gets a row for model "2" with hardware "2", expecting 4 impedances and no variable choice, the same as "1.1".